Comparing a workplace agreement with the master agreement breaks down when a category exists only in the workplace agreement. Building the comparison of extra payments (and the seniority lines) for such a category runs into the missing master category and fails, so the comparison cannot be produced. Also, the rows are labelled with the master category's year, code and description instead of the category actually being compared. I want comparisons for workplace-only categories to work, with their workplace extra payments listed as workplace-only, and every row labelled with the category under comparison.

At the call sites that build the comparable extra payments and seniority lines, the code passes `categoria.Anyo`, `categoria.Codigo` and `categoria.Descripcion` as the labels for the rows. `categoria` is probably the master category found for the current entry of the comparable category list, and that lookup can come back empty when the category only exists in the workplace agreement. In that case reading its year, code or description fails before the fill method even runs. The entry being iterated, `categoriaComparableList`, always exists and carries the same three values, so it is the correct label source.

Inside the extra-payment fill method there are two more places that assume a master category. The loop over master payments iterates `categoriaMaestra.PagasExtra.ToList()` directly. The check that decides whether a workplace payment is already present, by matching both `PagaExtra.Codigo` and `PagaExtra.Nombre`, also dereferences `categoriaMaestra`. On top of that, the workplace-only rows are built from `categoriaMaestra.Anyo/Codigo/Descripcion` rather than from the `anyo`, `codigo` and `descripcion` parameters. So even where the master exists, master rows and workplace-only rows come from two different label sources. They only group together by coincidence.

I could skip a category entirely when there is no master category, but that would drop exactly the workplace payments the user needs to see. Instead, I treat a missing master as having no payments. The master loop iterates an empty list, and the presence check short-circuits to "not present" when `categoriaMaestra == null`, so every workplace payment becomes a workplace-only row. The workplace-only rows then use the passed-in labels, the same ones the master rows use. That makes the parameters the single source of truth for labelling.

Edge cases: when both the master and the workplace category are missing, the method should return an empty list. The workplace side already has its own guard around the second loop, which I should confirm handles null the same way. When the master exists, behaviour should be unchanged apart from labelling. Because the caller now passes the comparable-list values, and those presumably equal the master's code and description, the grouping should not shift. The year might differ, though, since the workplace category lookup orders by year descending. That is worth checking against what the grid expects.

The salary concept comparison in the sibling service has the same shape and needs the same treatment: labels from the comparable DTO, a null-tolerant master loop, and a doc comment saying the passed-in values label every row. The seniority-line fill method behind the second call site probably also iterates the master category directly and builds centre-only rows from it. I still need to look at it and apply the same guard and labelling there. `FillPagaExtraCategoriaComparableList` and the proposed-value fill should be fine with a null master side, since workplace-only rows never set `PagaExtraConvenioMaestro`, but I'll confirm.

Tests should pin down three things. First, a workplace-only category produces one workplace-only row per workplace extra payment, labelled with the comparable entry's year, code and description, and does not throw. Second, when the master exists, a workplace payment that matches on both code and name is not duplicated, while one differing in either field is appended. Third, master rows and workplace-only rows for the same category carry identical labels. The same tests should exist for seniority lines and salary concepts.